Each job test class repeats the same setup and cleanup: a temporary save folder, booting, starting a new game on slot A, waiting until the player stands, then resetting the engine and deleting the folder. The copies can drift apart and every new test class must copy them again. The motor, combat, world, presentation and mechanics tests should share one setup, with identical behaviour.

Today MotorTests creates a "motor-" temp folder, calls Engine.Reset, runs Boot.Start, waits three frames, calls startNewGame, then steps at most 300 frames until Player() has a grounded Motor, waits ten more frames and keeps the player. Dispose resets the engine and deletes the folder. CombatTests, WorldTests, PresentationTests and MechanicsTests have nearly the same code. Apart from MotorTests' extra Engine.Reset, the only real difference is in MechanicsTests, which registers its own Area1 scene between Boot.Start and the first frames. I'm moving all of this into one abstract base that owns the folder, Dispose, Player() and a method that returns the standing player. That method takes an optional callback that runs right after boot, so MechanicsTests keeps its scene swap in the same place and no second variant is needed.

MotorTests alone calls Engine.Reset before booting. The others don't, and every test already resets in Dispose, so dropping that call is probably harmless, but I should confirm that nothing runs before the first test without a reset. The folder prefix becomes generic, which doesn't matter. WorldTests and PresentationTests still clear their own static state in their constructors. The existing tests are the check: they should pass unchanged.